The generated PDF report labels its numbers in US customary units even though the app works in SI. Surcharge and form-friction refill loads show psf, the point load shows kips, and the Coulomb active and passive thrusts (static and seismic) show psi. Someone reading a saved report gets the right numbers with the wrong units, which is misleading in an engineering document. Every one of these values should carry its SI unit: kPa for the area loads, kN for the point load and kN/m for the thrusts. The report should keep the same layout and the same seven pages.

The report builder writes several quantities as a value string followed by a space and a localized unit. In the loads table drawn on the second page, the surcharge and form-friction refill rows use str_Common_unitPSF and the point-load row uses str_Common_unitKips. On the later pages, the Coulomb results cantidadPa_Coulomb, cantidadPp_Coulomb, cantidadPae_Coulomb and cantidadPpe_Coulomb are drawn next to their result images with MsgPSI. The numbers come straight from the stored quantities and are never converted, so only the unit text is wrong. The app probably computes in SI, which would make these imperial labels plain mislabels.

The fix is to point each unit at an SI string resource that already exists. msgUnitkNbySqrMetre goes on the two area loads, msgUnitkN on the point load, and U_kN_M on the four thrusts, since the thrust is a force per metre of wall. I am not adding new strings or converting values. The quantities are already in SI, so converting would corrupt them. Reusing resources the app already has also keeps the report's wording in line with the on-screen unit labels. The other option would be to branch on a unit-system preference, but no such preference appears in this code and the report should just match the app.

Once these lines are switched, str_Common_unitKips and str_Common_unitPSF have no purpose in the report. I want to drop them from the generated resource constants, and from the string resources they come from, so stale imperial labels cannot creep back. Before removing them I still need to search the project for any other user, such as a fragment or layout. If one exists, the build breaks, or it needs the same correction. MsgPSI is different: I am only changing how the report uses it, and whether it is referenced elsewhere still needs a look before deciding anything about the resource itself.

Some things should stay as they are. The str_Report_Psi text element on the sixth page is a section label, probably for the wall-angle symbol rather than a unit, so it stays. The draw positions, fonts and images are unchanged, so the page count should remain seven. One detail to confirm is that msgUnitkNbySqrMetre actually renders as "kPa". The test below expects that exact text, and if the resource renders as "kN/m²" instead, either the test expectation or the choice of resource has to change.

The existing report test saves a project and asserts the toast, the file and the seven pages. I want to extend it so it seeds cantidadLoadsSurcharge and cantidadLoadsPoint alongside the existing cantidadPa, then opens the saved PDF with PdfPig and concatenates the text of all pages. It should assert that "12 kPa", "7 kN" and "52.1 kN/m" all appear. The "52.1 kN/m" check probably relies on cantidadPa_Coulomb being fed from the seeded cantidadPa value, and I should confirm that wiring.

Checking the rendered text, rather than the strings in code, pins down what a reader actually sees. It also catches a resource that resolves to the wrong text. The test can go further and assert that no "psf", "kips" or "psi" unit text remains. That needs care, though, because a label such as the Psi section heading could produce a false match.